When the info grid opens with a fixed list of record ids, its display set is never loaded, so the grid does not use the configured display layout that other entry paths apply. This id-list path should load the display set the same way.

This code path resolves Table from _tableMain.TableOrderedList using the numeric value of Type. It then creates a new PrisarixEntities context and a ContextHelper, stores the model configuration, and may collapse navigation. After that it calls ShowListByIdsList(ids) and sets TableTitle. The comment states plainly that neither a DialogService nor a display set is loaded here. Because the display set is skipped, rows shown for an id list probably render without the column and display settings that other constructors use. I want to load the display set but still leave DialogService out.

I'll call LoadDisplaySet() right after Table is resolved, because the display set most likely depends on Table and must exist before ShowListByIdsList fills rows. I still need to confirm that LoadDisplaySet does not depend on Context or contextHelper, since both are created after that point. I'll update the comment so it says only DialogService is skipped. A test should open the grid with an id list and check that the display set is populated and the rows use it.